When the online loader fetches child records for each entity, the Children dictionary is keyed by the bare child lookup name. That key cannot tell apart two child entities that use the same lookup name to point to the parent. Children should be keyed by the full relationship, "childentity.lookup", so each child collection is identified exactly and stored under the same relationship name everywhere.

Today each key in Children is only the lookup attribute on the child entity. For each loaded entity I clone the child repository's fetch and filter it on that key equal to entity.Id. I then store the collection through SetChildrenCollection under childRepository.EntityName + "." + child.Key. The relationship name is therefore rebuilt from the repository at store time. Because the dictionary is keyed by the lookup alone, two child repositories that share a lookup name collide on the same key.

I am making the key the relationship string itself. The filter needs only the attribute, so I take the text after the first dot. If the key has no dot, IndexOf returns -1 and the whole key is used, so a bare lookup still filters correctly. SetChildrenCollection then receives child.Key unchanged. I also update the property's doc comment to describe the new format. Every caller that fills Children probably has to switch to "entity.lookup" keys, and I still need to check those callers. A test should confirm that a key such as "child.parentid" filters on parentid and stores the collection under "child.parentid".